When the code scans for the columns it needs, it stops once the company code, data and file name columns are found. The division code and company name columns may not be identified yet at that point, so lookups that depend on them can come back empty. The scan should only stop once all required columns are known. Separately, the single-value lookup should not leave a data reader open if reading fails.

In two places the column-discovery loop breaks out as soon as columnCompanyCode, columnData and columnFileName are non-empty. The loop probably also assigns columnDivisionCode and columnCompanyName. Whether those two end up set then depends on the order the columns arrive in. If they come after the other three, they stay empty. Adding both to the break condition in both loops means the scan keeps going until all five are found. If a column never appears, the loop presumably runs to its natural end, as it does now for the first three. I'll still check how the callers treat a name that stays empty. A test should put the division code and company name columns last and confirm they still get resolved.

In the lookup that reads one value into columnName, the reader is only closed on the success path. If Read finds no row, or if Substring(0, 20) throws because the value is shorter than 20 characters, the catch (Exception) runs and the reader is never closed. Wrapping the reader in a using block disposes it on every path, and the existing catch behaviour stays as it is. The explicit Close becomes redundant, but it is harmless. A test could feed a value shorter than 20 characters and check that later commands on the same connection still work.